The application-folder path built from the entry assembly's location comes out wrong whenever the folder name contains spaces or other escaped characters, or when the program runs outside Windows. Files then cannot be found next to the executable. It should return the real local folder, ending in the correct platform separator.

The function reads Assembly.GetEntryAssembly.GetName.CodeBase, which is a file URI. It then strips "file:///" case-insensitively, takes the folder with p0GetPathInfo(…, "PathName") and passes that to p0DashPath. Stripping the prefix by hand leaves percent escapes such as %20 in place. On a Unix-style path it probably also eats the leading slash, because the URI is "file:///home/…". A UNC form like "file://server/share" would not match the prefix at all. Letting New Uri(sPath).LocalPath do the conversion handles unescaping, host names and the platform's own path form in one step. I prefer that to adding more Replace calls.

Once the path can use '/', p0DashPath should append Path.DirectorySeparatorChar rather than what I assume is a hard-coded backslash. I am giving it a second argument for that separator, so its signature and every other caller still need a look. I also need to check that p0GetPathInfo finds the folder with either separator. A test should cover a folder containing a space and confirm that the returned path is unescaped and ends with exactly one separator.